Reviewer and review statuses are mapped onto each other wrongly. A reviewer who finishes reviewing pushes the review into a "pending finalization" state, and completing pushes it into "in progress". Each reviewer verdict (accepted, rework needed, pending) should carry over to the review status of the same meaning, and back again, so that reviews show the state reviewers actually gave them.

Right now the forward mapping sends ReviewerStatus.Reviewed to ReviewStatus.PendingFinalization and ReviewerStatus.Completed to ReviewStatus.InProgress. Anything else falls back to ReviewStatus.Started. The reverse mapping goes InProgress→Completed, PendingFinalization→Reviewed, Started→NotReviewed, and null otherwise. These pairings follow workflow phases, not verdicts. The code that uses the review status, such as the transitions table, the filters and the notification checks in ReviewAssistantService, is moving to the Pending / Accepted / ReworkNeeded / ResponseRequired / Closed vocabulary. So I'm rewriting both switches as one-to-one pairs: Accepted↔Accepted and ReworkNeeded↔ReworkNeeded. Pending is the forward default and maps back explicitly from ReviewStatus.Pending.

This depends on both enums already having the new members. The reverse mapping still returns null for statuses with no reviewer verdict, which probably means Closed and ResponseRequired. I should check whether callers rely on ResponseRequired mapping to something. A test should round-trip Accepted, ReworkNeeded and Pending in both directions. It should also check that an unmapped reviewer status falls to Pending and that Closed maps back to null.